Entries in the fusing list show up as empty and not owned, even though each one holds a real plain item. They carry a runic part with no item and no reference, and that part hides the plain item. The entries should show their plain item, with its owned and in-shop state. Runic items in the store must still get the right equip or buy buttons and price.

Today `MetaItem.itemRef` gives a runic item precedence. If `_runicItem.item` and `_runicItem.reference` are both null, it returns null, and the plain `_itemRef` beside it is never used. So a fusing entry gets `State.EMPTY`. On top of that, the state update takes `INSHOP` and `OWNED` from `_runicItem.state` whenever a runic part exists. An empty runic part therefore also hides whether `_item` or `_shopItem` is present.

My fix has two parts. First, `itemRef` falls back to `_itemRef` when the runic part has nothing. Second, `INSHOP` and `OWNED` always describe the plain parts (`_shopItem`, `_item`). A runic entry is still flagged by `State.RUNIC`, so callers that care about runic ownership can check `runicItem.state` themselves. This is simpler than trying to tell empty runic parts apart inside the state update. `ItemStoreElement` needs updating to check the runic state explicitly for equip and buy. Other readers of `OWNED` and `INSHOP` on runic items probably need the same treatment and still need a look.

Tests should pin down three things. A fusing entry with an empty runic part and an owned plain item is neither `EMPTY` nor unowned, and its `itemRef` is the plain one. An owned runic item in the store still shows equip and no upgrade or sell. A runic shop item still shows its runic price.